The import classes still create their error-log entries through the separate `LogErroImportacao` namespace. That ties the import code to a dependency we want to drop. The import code should use `InformacoesLog` directly, without that namespace, and every logged error should stay exactly as it is today.

Today each importer's catch blocks build a `LogErroImportacao.InformacoesLog` and pass it to `LogErro.RegistraLog`. In this file, the `DadosInvalidosException` branch translates tag 46043 through `TraducaoAlnolor`. The generic `Exception` branch sets `Codigo` to "0" and puts the transaction data into the auxiliary info. The need is to stop naming the `LogErroImportacao` namespace. The type should resolve as plain `InformacoesLog`, probably from a namespace the importers already reach. One importer also carries a `using LogErroImportacao;` that goes. I could keep a using alias instead, but that keeps the old namespace alive, which defeats the purpose.

The risk is ambiguity. If two `InformacoesLog` types are visible at once, the unqualified name won't compile. I still need to check that only one resolves in every importer, and that `LogErro.RegistraLog` accepts that type. Every importer that qualifies the name has to switch together. While touching those files, I drop usings that look unused, which the build will confirm. The build succeeding is the main check. A test should pin down that the logged `Codigo`, `TagOuMensagem` and `InfoAuxiliar` values are unchanged for both catch paths.